Two traps misbehave. Homing missiles share their "started" state, so when the player nears one missile, every missile in the scene starts chasing him. A missile also hurts the player whenever any trigger touches it, even a pickup or another object. The laser trap starts its flash cycle again on every frame of its warm-up window instead of once, so the warning flash stacks. Each missile should wake on its own and hurt only on a player hit, and the laser should flash once per cycle. The trap tests should pin this down.

Today ZhuizongDaodan keeps kaiqi_Static and kaiqi_sta as static fields. The existing missile test even clears them by hand before it runs. OnTriggerEnter2D spawns the boom and destroys the missile for any collider, and then calls reduce() no matter what the collider was. In jiguang, the check (int)times2 == 3 is true for every frame between 3 and 4 seconds, and times2 is never reset, so StartCoroutine("DoForAndDelay") fires again and again. My fix makes the missile flags per-instance, moves reduce() inside the Player tag branch, and guards the laser start with a one-time flag. I keep the exact timing condition rather than resetting times2, because the cycle is meant to be endless once started.

In the trap test, I stop touching the static flags, since they no longer exist as statics. I place a second missile far away at x 40 and check that its y stays at -20 while the near one climbs. Then I drop a pickup trigger onto the far missile. I set manager.soushang to false, which is probably the invincibility state, so reduce() would really bite if it were called. I reset the bar to 125 and count boom clones. The far missile has to vanish, spawn exactly one boom, and leave the bar at 125.

For the laser, I give jiguang two named sprites. The beam returns at 4 seconds and the warning flash lasts 0.6 seconds. At about 4.68 seconds I assert that the beam is active and the renderer shows sp, which only holds if the flash ran once and was not restarted and still toggling. After a further 1.42 seconds the beam should still be on.